The policy-screen tests press one print button per screen and only check that a report preview window opened and closed. That proves nothing about what would actually be printed. A report could come out with the wrong layout, an empty data set, no signer, or detail fields bound to columns the query never returns, and these tests would still pass. I want every print button on these screens exercised the way a user sees the result. That means checking the named layout, the number of rows, the signer and report title from the stored title settings, and that every printed column exists in the data.

Each test in PolicyTests wraps its work in a Messages helper constructed with "frmReportView". It then clicks a single print button and asserts that "frmReportView" appears in m.Closed. The preview is presumably closed automatically by that helper. The assertion only shows that some preview was opened. It says nothing about which report definition was loaded, how many rows it received, or whether its fields resolve. Several screens also have more print buttons than the one tested: cmdPrint_DanhSachTheoLop, the group-by-type buttons, cmdPrint_DanhSachTongHop, cmdInDanhSach, and cmdIndanhsachnoitru. Those are never clicked on those screens.

I want one shared helper in the PolicyData module that every test can call. It takes the expected report name, the expected row count, and an action that presses the button. It uses the existing KhiMo(Of frmReportView) hook to catch the preview as it opens, then reads the preview's C1Report1. I collect four things from it: ReportName, the count of the data source's view, the Tieu_de_nguoi_ky1 field text, and Tieu_de1 if that field exists. Then I walk the Detail section. Any calculated field whose text, split on "&", names no column of the underlying table gets recorded as missing. After collecting, the helper closes the form itself and asserts that k.Loi is empty. It then asserts the first three items and that exactly four items were collected, so any "thiếu" entry fails the test with the whole list in the message. It returns the title, so callers can assert it where the screen sets one.

To make the signer check deterministic, the helper first clears BaoCaoTieuDe and inserts a known row for ID_dv '' and UserID 0, with a school name, the title "HIỆU TRƯỞNG", and the signer "Nguyễn Văn Ký". I am assuming the report-title lookup falls back to that row; I still need to confirm that in the code that fills the title fields. The recordset can be either a DataTable or a DataView, so I normalise it to a DataView before counting. The Tong_hop allowance report on frmDanhSachTroCap is built on the screen's own C1Report1 and shown as-is. For that case the helper accepts an optional report and reads it instead of the preview's.

Because the helper now opens and closes the preview itself, every Messages constructor must drop the "frmReportView" argument. Otherwise the helper would be racing the auto-close. The old m.Closed assertions go away. Messages is still used for m.Answer later in several tests.

Row counts come from the data each test already sets up. One example is the 2 students marked with So_QD '15/QĐ-CĐ' on the policy screen. The allowance screen lists 5 for the whole-class print and 2 for the entered students. For the group-by-type case on the allowance screen, I also narrow to one class with cmbID_lop and search again. I expect one row there, which checks that the group list follows the chosen class. Where two buttons share a layout, such as the reward list and decision, or the discipline list and decision, I assert the same name for both.

Edge cases: a field expression combining several columns with "&" passes if any part is a real column, and non-calculated labels are skipped. Title strings such as "DANH SÁCH SINH VIÊN CHÍNH SÁCH" and "THỐNG KÊ SINH VIÊN NỘI TRÚ, NGOẠI TRÚ THEO LỚP" are pinned only where I know the screen sets them. If a report fails these checks, the fix belongs in the screen or the report file, not in the test.